In the Germany level, the stretch of columns before the uranium fact has an awkward layout. One column has a lone type-96 block sitting in its middle air row. Two columns later, the fact pickup ("In its purest form, uranium looks like a dull, soft metal.") sits on its own type-96 block in the top row. The stray mid-air block should go, and the fact pickup and its block should sit a little further along the level. The Paris, Netherlands, USA, UK and China levels share this layout and need the same adjustment, so that all country levels play alike.

The Germany tile map is built from `TileMapColumn`s that are each 128 wide, and each column is a stack of `TileMapRow`s: two 100-high rows above a 300-high ground row. In one column, the second row holds a `TileInfo(0, 96, …)` anchored `MiddleCenter`. That is the floating block I want gone. In the next column shown, the top row holds a type-96 block anchored `LowerCenter` together with a type-2 `TileInfo` carrying the uranium text, which is probably the collectible fact. A column a little further on has an empty top row. The problem is purely placement data: the pickup is probably reached too soon and the lone block clutters the approach. No logic needs to change.

The fix is to empty the middle row in the first column and empty the top row in the second. Then I put the same block-plus-fact pair, with the same anchors and the same text, into the empty top row of the later column. Editing the data in place keeps every column's width, every row height and the ground tiles exactly as they are. I am not adding or removing columns, because that would shift everything after this point and change the level's length. I leave the 300-high ground row and the `TileInfo(0, 128, …)` in it untouched.

Paris, Netherlands, USA, UK and China follow the same column pattern and differ only in their ground rows and fact text. Each gets the identical relocation with its own text preserved. Other country levels probably share the layout too and still need a look. A check should confirm the following for each level: the column count and total width are unchanged; the fact string appears exactly once, in the new column's top row; and no type-96 tile is left in the middle row of the first column.